The Section A sub-report fails when the current quote has no basic benefit, because the commission step assumes one is present. Quotes without a basic benefit should still render, falling through to a zero commission the same way the portfolio block already does.

Right now the commission calculation reads `CurrentQuote.Benefits.BasicBenefit.BenefitCommissionList` directly. If `BasicBenefit` is null, that throws before the null and count checks on the list are ever reached. The comment above it even admits that, unlike the portfolio block, this step needs a basic benefit. When the condition fails, the code falls through to the zero commission, so the fix is to also fail the condition when `BasicBenefit` is missing.

I'll put a `BasicBenefit != null` check in front of the existing short-circuit chain. Then a missing benefit, a null list and an empty list all end up in the same zero branch. I'll also rewrite the comment to match. I'm not guarding `Benefits` itself, because the portfolio block probably already relies on it being present. A test should check that a quote with a null `BasicBenefit` produces zero commission without throwing, and that the reinvestment-scaled percentage is unchanged when a commission entry exists.